In GetPath, the local variable that holds the TELNETRA data folder is named recentPath. The method serves the Projects, Recent and Settings folders, so the name misleads anyone reading it into thinking it only deals with recent files. Nearby code that writes the recent-projects list also uses a vague loop variable. Both names should say what they hold, and behaviour must not change.

GetPath builds the TELNETRA folder under LocalApplicationData. If that folder is missing, it creates it along with Projects, Recent and Settings subfolders. It then appends the subfolder that matches the DataPath value and returns the result. The variable doing all of this is called recentPath, a name that fits only one of the three cases. It probably dates from when the method only served recent files. I'm renaming it to dataFolder, which describes what it is before the switch narrows it. I'm keeping the string concatenation and the existing structure instead of moving to Path.Combine. That is a separate behavioural change, and this one should be a pure rename.

In the recent-projects writer, the loop over mRecentProjs uses path2. I'll rename it to recentProject, which states what each entry is. The XML output stays the same: RecentProject elements with a path attribute. No logic changes, so existing tests should pass untouched. If there is a test, it should pin down that GetPath still returns the base folder plus the correct subfolder with a trailing backslash for each DataPath value.